The log-transfer code has some small readability problems. A scalar query result is held in a variable named `dbNull` even when it holds a line number. There is a pointless constant that is only used to initialise the starting line. There is a one-use array for the recipient split. The task is to tidy these so the code reads plainly. Behaviour must not change: recipient rows, resume position and the DBNull handling stay as they are.

Today the resume logic declares `const int start = 0` only to seed `firstLineToTransfer`. It then runs `SELECT MAX(LineNr)` and stores the result in a local named `dbNull`. When that value is not `System.DBNull`, it casts the same variable to int and adds one. Calling a line number `dbNull` is misleading: the name describes the case we skip, not the value we use. I plan to name it `lastLineNr` and initialise `firstLineToTransfer` straight to 0. The check can be written as `is DBNull` rather than fully qualified, probably because `System` is already imported. The recipient loop also stores `rcptList.Split` in `recipientArray` only to iterate over it once, so I'll iterate the split result directly.

These are pure renames and inlinings, so nothing about the semantics moves. The split still produces empty entries for things like "a@x;". The cast still assumes LineNr comes back as an int. Files with no stored rows still start at line 0. The related cleanup of fully qualified names in the installer and watcher is the same kind of change. A test should confirm that resume starts at max+1 and at 0 for a file with no rows, and that "a@x;b@y" yields two recipient rows.